The settings panel's current-version line reads "当前版本           1" instead of "当前版本           1.0". The trailing ".0" is lost, so players see a truncated version number. The label should show the version as "1.0", and the settings-screen test should expect that text.

In SettingPanelMag, CurrentVersionText is built by joining the localized label for key 70072, a run of spaces, and the numeric literal 1.0. C# turns that double into the string "1", so the ".0" disappears. The existing test in OfflineJobsBTests has been asserting "当前版本           1", which locks in the wrong display. I'll make the version a string literal "1.0". Formatting the double with something like ToString("0.0") would also work. A plain string is clearer for a version, though, and won't turn into a malformed number once the version has more parts.

The test then needs to expect "当前版本           1.0". The label text and the exact spacing stay the same. That keeps the test pinning the whole rendered string, not just the suffix. The other assertions in the test stay as they are. These include the NewPanel block being absent and the three sub-page titles.